The sale and purchase register exports each carry their own copy of the same status selection: Open, Closed, credit or debit, all invoices or bills, Orders, Quotes, or everything, then the date range and card Identifiers filter. Any fix made to one has to be repeated by hand in the other, and nothing checks that the status chosen for a sales export actually reaches and narrows the result. The two exports should behave the same, with their shared rules kept in one place. A test should confirm that sales are selected by status.

Today SaleExportService and PurchaseExportService each override GetRecords with the same body. It reads the status from the first criteria entry. Unless the status is "Orders" or "Quotes", it takes every event and narrows it by IsOpen or by a negative InclusiveAmount.Value. It adds orders for "Orders" or the all-status, and quotes for "Quotes" or the all-status. When at least five criteria are given, it filters by DateOccurred range and card Identifiers. Only three things differ between the two: the services read, the credit status name ("Credit" or "Debit"), and the all-status name ("All Sales" or "All Purchases").

I will move that body into an abstract base over ExportServiceBase<object>. The base takes the two status names in its constructor and asks subclasses for events, orders and quotes through three abstract methods, so each subclass shrinks to three one-line overrides. Sale and purchase events are different types, so the base cannot use IsOpen directly. It will read IsOpen and InclusiveAmount.Value through GetValue, the same way the date and card filters already read fields by name. A generic base over the event type with selector delegates would also work. It seems heavier, though, since every record ends up as an object anyway. The casts to bool and decimal assume those properties always have values, which I should keep in mind.

I have to keep the existing behaviour exactly. A null or unknown status still yields every event but no orders or quotes. Open and Closed must stay complementary. Fewer than five criteria still skips the range and card filters.

For the test, I want to go through IImportExportHelperService rather than the export service directly. That way it pins down that ExportCriteria.SaleStatus reaches the filter, probably as the first criteria entry. I will insert one unpaid sale of 100 with a GST tax code. Exporting Open should give exactly its invoice number, while Closed and Credit should come back empty.